The CIM project doesn't build. Control-state handling in the main system and in the host control buttons uses state names that don't match the GEM control-state enum. The scrap-complete path checks for a CIM-auto simulation type that doesn't exist. Both need fixing so the equipment can switch Offline, Local and Remote again and simulation runs behave as before.

In the control-state switch in MainSystem, the offline cases are OffLineAttempt and OffLineEquipmentNotData and trigger ControlStateOffLine. OnLineLocal and OnLineRemote trigger the local and remote events. The button handlers elsewhere use yet another set of names: LocalOnline, Equipment_Offine, RemoteOnline and HostOffLine. Neither set probably matches what Semi.Gem.State.eControlState declares. I'll align every reference on HostOffline, EquipmentOffline, OnlineLocal and OnlineRemote, and keep the same event mapping: both offline states still raise the offline event. I should still check whether any other callers use the old names.

The scrap path compares simulationModeType against MainSystem.SimulationModeType.CIMAuto, and no such type exists. simulationModeType is a public static int defaulting to 1 and is probably set from configuration. Changing its type would ripple through every setter. So I'll add a small nested enum, SimulationModeType, with CIMAuto = 2, and cast at the comparison. A test should check three things: each state raises the matching host event, each button sends the intended state, and the track is reset after scrap in simulation except when the type is 2.